The countdown coroutine in UI_TimePanel keeps a local variable called oldUpdated. The name doesn't say what it holds: the time value last written to timeText. Please rename it so the throttled display update is clear to anyone reading the loop, with no change in behaviour.

In the countdown coroutine, the local oldUpdated starts at fullTime. Each frame, timer drops by Time.deltaTime. Once oldUpdated minus timer reaches at least 1, timeText is set to the rounded timer and oldUpdated is set to that same rounded value. So the variable is the value most recently shown, and the check limits redraws to about once per elapsed second. "oldUpdated" hides that, and it reads as if it might be a flag or a timestamp. lastShownTime says what it is: the time value last put on screen.

This is only a rename inside one method, touching its declaration, the comparison and the assignment. The comparison, the rounding and the loop condition on timer and fail stay the same. It is a local, so nothing outside the coroutine refers to it. No new test is needed. An existing check that the text changes about once per second would still cover the loop.